The bullet manager only works through short, meaningless member names. Bullet clock fields, camera state, player fields, effect spawners, the spawn cursor and the replay flag all have names that say nothing, so every change to bullet movement, hit tests or culling means tracing what each field holds. We want these members to have names that describe their purpose, here and in every other file that uses them, so the bullet code can be read and reviewed directly. Gameplay must not change: movement, hits, culling, spawning, counters and save-data tallies must stay exactly as they are.

Right now each frame's bullet update reads like a cipher. The loop over the 0x7d0 slots checks Clock.btl to see if a slot is live, calls Clock.buz to advance it, adds arl.egp to Clock.btp for finished bullets, and turns btp and bts with arl.ehu. Frame 11 steers toward aqu.dra or aqu.drj while btm is between 2 and 29. Afterwards it writes btq, Target and btt. From the usage I can infer what each field is: btl is the live phase, btp the position, bts the velocity, btm a frame counter, bto the lifetime limit, btq the projected screen point, btt the heading toward the player, bue a speed factor, and btk a state cleared together with btl. Nothing in the names says any of this, so the explanatory comments end up doing all the work.

I want each member renamed to what it is used for. On the clock: Phase, Update, Position, Velocity, FrameCount, Cooldown, Anchor, Heading, Speed and State. On the globals: arl becomes Camera, with eif as Viewport and eid as World. aiu becomes ViewMatrix, aqx becomes Bullets, aqt becomes LastBullet, aah becomes IsReplay and anw becomes RunnerMax. On the player: dra, drj, drc, drf and drl become worldPosition, position, screenPoint, health and TakeHit. The two dlk overloads on the effects object become SpawnSprite and SpawnChain. They differ in arity and in meaning: one spawns a single sprite, the other spawns a count-driven chain. Two names make that clear at the call site, where an overload hides it. The enemy-side names in FireAtEnemy and the dpy segment fields get the same kind of treatment. Names whose role I still can't pin down stay as they are: egp, ehu, eji, eie, aiw, aiv, epq, epo, adz, apl, eau, eqj and eqk. A guessed name would mislead more than an opaque one.

The alternative of only adding more comments would leave every other file just as opaque. The renaming also has to be mechanical. Nothing should change order or logic. For example, Spawn still calls the parameterless Clock.Reset before StartFixed. It still reads the position through MainGame2.Bullets.bullets rather than this.bullets. The hit branch still clears Phase directly instead of calling DestroyBullet, so apl, eak and jisseki[13] stay untouched there. The off-screen cull still uses continue, so adz is decremented only once.

These members are shared, so every other user has to be updated in the same pass. SceneRenderer reads the bullet anchor for sprites, BossEntity reads Camera and IsReplay, and the game class sets up the screen component and the replay fast-forward. I also need to search for anything that still uses the old names, including through reflection or serialized save data. Renaming elx to saveData must not change how saves are stored, and that still needs a look. The inline comments here still mention btm, btq, arl.egp and the other old names. They probably need a follow-up so they match the new names.

The edge cases are the comparisons, and I must carry them over exactly. FrameCount > 1 and < 30 gates the frame-11 steering. FrameCount > 20 gates the cull. FrameCount > Cooldown ends the bullet's lifetime. The cull bounds stay at -30 times ScreenScale on the left and 1.1 times ScreenWidth on the right, with the vertical limits at 1.5 and -0.5 of ScreenHeight. The segment hit box stays at -168/+128 horizontally and ±45 vertically.

A build is the main check. A test should pin down behaviour that a careless rename could break. A bullet whose FrameCount has passed Cooldown must be freed with adz dropping once. A bullet off-screen after frame 20 must also be freed with adz dropping once. A player hit must leave apl and the tally unchanged. DestroyBullet must not bump jisseki[13] when IsReplay is true. Spawn must wrap LastBullet back to 0 when it reaches 0x7d0.